The UI scripts are hard to read and to maintain. The in-app purchase screen is one example, and the package, level, game and finish screens are others. They wrap methods in explicit Action constructors and fully qualify Unity types that the file already imports. They copy arrays into temporaries just to loop over them, and they use generic local names like uIInappView and componentsInChildren. I want these files cleaned up to read like ordinary hand-written C#, with clear names and idiomatic loops and delegates, and with no change to behaviour.

In UIInapp, OnEnable and OnDisable wrap moneysChanged in an explicit new Action, which is why the file needs the System import. The refresh method copies GetComponentsInChildren<UIInappView>() into componentsInChildren and walks it with an index loop, then calls UnityEngine.Object.DestroyImmediate on each view's game object. The clone loop names its variable uIInappView. None of this is wrong, but it is noisy. The same patterns show up in UIPackages, UILevels, UIGame, UIFinish and UIPackageUnlock, so I'll treat them as one cleanup.

I'll use method group conversion for the Messenger calls. A delegate built implicitly from this.moneysChanged compares equal to the one registered in OnEnable, just as the explicit Action did, so RemoveListener still matches. With that gone, the System using can be dropped. UIGame also builds Action<...> for its Messenger calls and probably keeps its System import, so I'll convert those calls but leave its import alone. The index loops become foreach over the GetComponentsInChildren array, with names like oldView. Inside a MonoBehaviour, DestroyImmediate, Destroy, Time and Screen resolve to the Unity members without qualification. I need to check that no file has its own Object, Time or Screen type that would make these ambiguous. UILevels already wrote Object.DestroyImmediate, so it gets the same short form. The element order and the "{0,2:00} {1}" name prefix stay exactly as they are, because the grid sorts by name. The orderNumber increment must stay after the skip check. I'll still use DestroyImmediate, not Destroy, so the old entries are gone before the grid repositions.

Nothing should change at runtime. A useful check is that opening and closing the in-app screen still adds and removes the MoneysChanged listener cleanly. Refreshing it should produce the same children with the same names and the same order, and leave the earn-for-free entry inactive.